When the popup setting is toggled quickly, the saves can land out of order, so the stored value may not match the last choice. A failed save also vanishes silently. Separately, the popup toggle does not show the stored value after settings load, because the view is never told the value changed. Each of these needs fixing.

The EnablePopup setter starts a fresh Task.Run for every change, and nothing awaits or orders those tasks. Two quick toggles can therefore reach StoreAsync in either order, and the older value may be written last. Any exception from StoreAsync goes unobserved, so it is lost. In the load method, _enablePopup is assigned straight to the backing field from ReadAsync<bool?> (null is treated as false). Nothing raises PropertyChanged for EnablePopup afterwards, so the binding keeps showing the default. I need to add OnPropertyChanged(nameof(EnablePopup)) after that read.

Awaiting inside a property setter is not possible, so I am keeping the save un-awaited but chaining it. A _enablePopupStore field starts as Task.CompletedTask. Each change runs ContinueWith on the previous task, on TaskScheduler.Default, then Unwrap. This way each store begins only after the one before it has finished, and the final value is the one that sticks. A try/catch around the store logs failures through Serilog, which also keeps one failure from breaking the chain. SetProperty still runs immediately, so the UI updates without waiting for the save. A test should toggle quickly with a delayed fake repository and check that the stored value is the last one set. It should also check that a throwing store is logged and does not block later saves.